The check-running test helper gives back the gather data after a run, the sections, and the results, but not the working copy of the gather data that the check actually read. Tests cannot tell what text a check saw when it differs from the final gather data. Tests need that copy alongside the after-run data and results.

Today RunCheckAsync hands back whatever CheckRunnerService.RunCheck returns: a tuple of GatherData, SectionsData and TestData. The sections are ones the caller already passed in, so that slot tells a test little. What a test needs is the GatherData instance the check read from while running, which is probably a working copy separate from the gather data left after the run. RunCheck does not expose it, but RunCheckImpl takes the same arguments and returns a wider tuple whose fourth item is a GatherData. So I call RunCheckImpl, make the helper async, await it, and map the Right value to (Item1, Item4, Item3). A Failure passes through Map untouched. The return type becomes (GatherData, GatherData, TestData), and the doc comment should say what each element is.

Everything else about the run stays as it is: the empty style, the single-document settings, the MemoryLoggerService, and the TestData seeded from the document text. Callers that destructure the second element as SectionsData will no longer compile and need updating. A test should check that the second element is the copy the check read, and that it can differ from the first element when the check changes the gather data.